Saving the company extra list for a type deletes the old entries first and then inserts the new ones. If an insert fails partway, the old list is already gone and only part of the new one is stored. A failed save should leave the previous list exactly as it was.

Today the save method runs the delete on CompanyExtraList for the given cel_comp_type, and only if that succeeds does it insert the new rows. Each statement commits on its own. A failure after the delete therefore loses data. It probably leaves Result false, but the rows already written stay. The replace-not-merge behaviour is intended; the lack of atomicity is not. I want the delete and all the inserts to succeed or fail together.

I will open a connection through Common.DBController.Open() and hold it for the whole method. Then I issue "begin transaction" and, at the end, commit or roll back depending on Result. Holding the connection matters because ExecuteQuery probably uses its own connection per call otherwise, and a transaction split across connections would do nothing. That needs a check in DBController. A failed delete still returns false with no message, but now it rolls back cleanly. Tests should cover three cases: a forced insert failure keeps the original list and returns false, a successful save fully replaces the list, and saving an empty list commits the delete.